On the client contacter management admin page, the 客户联系人管理 permission is only checked on the first page load. Postback actions run without it. Every request, including postbacks, should be refused and logged for admins who lack that right.

Right now Page_Load calls CheckAdminPower with AdminPurview.客户联系人管理 only inside the !Page.IsPostBack branch. A postback skips the check altogether, so any event handler on the page runs whatever the user's rights are. The fix is to move the check, its WriteLog call and WriteRightErrMsg ahead of the IsPostBack test. ShowPanelDisplay(ActionTab) stays where it is, on first load only. I prefer this to adding checks in each event handler, because one gate at the top of Page_Load covers handlers added later. The same pattern appears in the gift card, VIP card, JXC, remind and dictionary pages, so they get the identical move.

I still need to confirm that WriteRightErrMsg really ends the request. If it returns, the rest of Page_Load and the postback handlers would still run. A test should send a postback as an admin without the right and expect the rights error and an access log entry. It should also check that first-load behaviour for authorised admins stays as it is.